The file-type values the app passes to the tag extractor describe media content ("audio-video", "audio-only", "none") when what they really choose is the tag layout to parse: ID3 frames or M4A atoms. That is confusing for anyone calling the extractor directly, for example from tests. The values should be named after the formats, MP3 and M4A, plus an unknown value, with no change in behaviour.

Today `_determineFileType` maps names ending in m4a, m4p or m4v (case-insensitive, no dot needed) to AUDIOVIDEO. Names ending in mp3, and every other name, map to AUDIOONLY. The caller returns early on NONE. It then picks how many header bytes to read: 900000 for AUDIOVIDEO, 90000 for AUDIOONLY, with 90000 as the default. The names suggest the split is about video, but m4a and m4p are audio. The real split is which parser the extractor runs: ID3v2 frames or the ©nam/©ART/©alb atoms. Renaming the enum members to M4A, MP3 and UNKNOWN makes that plain. Keeping the old names with new comments would not help a caller writing `ExtractMetaData(ref header, EFileTypes.MP3)`.

This is a pure rename. The mapping, the header sizes and the early return stay the same. That includes unknown names still falling back to MP3, so the UNKNOWN check is still not reached from this method. I leave that alone here. The enum itself and every other user of it, probably inside the extraction library, must be renamed in the same step or the build breaks. Tests should build a synthetic ID3v2.3 header and an M4A atom header. They should check that name, artist and album come back for each type, and that header validation checks the header of its own type.